The time-fade block without keyframes does not work at runtime. Its property and port fields are declared but never filled when the block is created. The "fade up stopped" and "fade down stopped" events are fired through a different event mechanism than the other runtime blocks use. When the trigger port set is configured for the boolean data ports, the fade-up and fade-down boolean inputs are ignored. I want the block to come up fully wired and to start fading from the boolean inputs when that port set (or "All") is chosen. When a fade ends, it should fire its stopped events the same way other blocks fire their event outputs.

The block declares readonly fields for its trigger-port-set, retrigger and opposite-direction properties. It also declares the two boolean inputs, the two "is fading" boolean outputs, the two stopped-event outputs, and the value and inverted-value outputs. Nothing assigns any of them. The first time the run logic reads `_eventAndConditionsPorts.Value`, or a fade ends and `_fadeUpBoolOutPort.SetValueFromOwner` is called, it hits a null. Because the fields are readonly, they can only be set at construction, so the block needs a constructor that resolves each one from the `TimeFadeBlock` descriptors through `GetProperty` and `GetPort`.

I give it the same parameter list the base runtime block takes and pass the block type straight through. This differs from blocks like the multi-delay or AND gate, which hard-code their `Type`. It fits here because this runtime block probably serves a descriptor that is chosen by whoever creates it. Whatever factory instantiates this block still needs a look, to confirm it calls a constructor with this shape.

For the three properties and the stopped-event ports I use direct casts. For the two value outputs I use `as RuntimeDataPort`. The reason is the failure mode. If a descriptor resolves to the wrong type, a direct cast fails loudly at construction, which is better than a null surfacing mid-fade. `GetPort<Boolean, Boolean>` already returns the typed boolean ports.

The stopped events are typed as `RuntimeEvent` and fired with `Raise()`. The other runtime blocks use `RuntimeEventOutPort` and `Trigger()` for their event outputs; the multi-delay block's elapsed and step-started ports are examples. So I change both field types and both call sites where the fade ends in UP or DOWN mode. The "is fading" output is set to false in the same step as before.

The run logic only reacts to `TimeFadeBlock.FadeUpBoolInPort` or `FadeDownBoolInPort` when the trigger port set is `ConditionsAndEvents` or `All`. The boolean data ports belong to the `BoolDataPorts` set. As written, a user who picks that set gets no response from those inputs, while a user who picks `ConditionsAndEvents` probably gets boolean handling they did not ask for. The check should compare against `BoolDataPorts`, and `All` should stay. The rule already commented in that branch stays as it is: up only when up alone is true, down only when down alone is true, and both true or both false handled per the existing code. I also want to scan the other branches that compare `_eventAndConditionsPorts.Value`, to make sure each one names the set it actually belongs to.

A test should construct the block and assert that every property and port field resolves without throwing. With the trigger port set at `BoolDataPorts`, raising the fade-up boolean alone should start a fade up. With `All`, it should behave the same. With a set that excludes the boolean ports, the input should be ignored. When a fade-up finishes, `IsFadingUpPort` should go false and the fade-up stopped event should trigger exactly once. The fade-down direction should behave the same way. It is also worth checking that both booleans true does not start a fade in either direction.